In GameBackground, the local variable that holds the stretched height of the middle background piece is named m_height. That reads like a member field and hides what the value is. It should get a plain descriptive local name, and the layout must stay exactly as it is.

The method takes count as rawCount minus 11, with a floor of 1. It stores count times 8.5 in m_height and uses that for the y scale of mid. It also uses it in a Debug.Log. The m_ prefix usually marks a field, so readers may look for class state that isn't there. The value is really the height of the mid piece, so midHeight says what it is. Other scripts are getting the same treatment, with vague locals like xx and timeSpace being given clear names. That is why I'm doing only a rename here and not reworking the magic numbers 1386, 2550 or moveDis.

I need to update all three uses in the method: the assignment, the localScale, and the log. The arithmetic and the positions do not change. The comment's example for count 4 should still hold, so a check with a count of 4 should still give a mid scale of 34. Mid y and top y should still come from 1386 and 2550 plus count times moveDis, with top moving by twice that.